The barracks and hospital tests miss two things a player sees. The recruit page never checks the soldier's attack. The soldier info window, opened from the info button, never has its description or load checked. The hospital's tent tab, which lists wounded soldiers kept in tents and the gold it costs to heal them all at once, has no test at all. Regressions in these texts or in the instant-heal price would go unnoticed. Wounded soldiers kept in tents must also not carry over from one test into the next.

The shared setup in these tests already resets the barracks building, unlocks no battalions, calls Reset on HospitalMgr, zeroes soldier 101 and sets gold. Nothing in it touches the tent manager. A test that loads tents would leave that state for every later test. So my first step is to add a TentMgr.Reset next to HospitalMgr.Reset in the setup. With that, each test starts with no tents, the same way it starts with an empty hospital.

In the existing recruit test, the infantry battalion window opens on its ArmyRecruit page and the test goes straight to answering the recruit request. Before that point I want to pin down what the page shows. The SoldierTrainingView's "Attack" text should read "攻击：20". Clicking m_infoBtn on the SoldierPicItem should bring the soldier info window to the top. In that window, "solder_descrption" should hold the musketeer's description and "capacity_txt" should read "负重：100". I use the field names as the prefab spells them, even the misspelt one. I compare both texts as one sequence so a failure shows both values side by side. The check uses Select, so I still need to look at whether System.Linq is imported in this file. Afterwards I close SoldierInfoWindow explicitly, so the recruit click that follows acts on the battalion window and not on the info window sitting above it.

For the tents I add a new test. It feeds TentMgr.BytesRead the bytes that login would send: one tent with 10 soldiers of type 101 and tent id 5, stamped with the current server time. I could build the tent state through some setter instead, but going through BytesRead also checks the parsing path the real client uses. Then the test opens HospitalWindow on its Bed page, clicks the "btngroup/Tent" button, and reads "goldTxt" from the HospitalTentPanel. The expected value is "10", one coin per soldier, for 10 soldiers. This pins the instant-heal price to the soldier count in the tent.

Both tests end with NoExceptions, so a null reference while building the tent panel or the info window fails the test even if the texts happen to match. The setup reset is what lets the tent test run in any order without breaking the other hospital tests, which check HasTreat and soldier counts.